The screen transition tween getters in the ScreenSystem each store their paused tween in a throwaway local `t` and then return it on the next line. This adds noise without adding meaning. The getters should return the built tween directly, with identical tween behaviour.

In this file, two property getters build a tween with DOAnchorPos, set Ease.OutCubic and Pause it, assign the result to a local `t`, and return it. The first getter also sets anchoredPosition to _basePosition first, so the tween captures the right start position. The local variable adds nothing. Neither getter reads or changes `t` before returning it. Returning the fluent chain directly is simpler and behaves the same. I am keeping the anchoredPosition assignment and its comment before the return, because the ordering matters there.

The fade getter in the other screen class that wraps DOTween.To on canvasGroup.alpha has the same pattern, so I am cleaning it up too for consistency. Only the shape changes, not the semantics. A test would only need to confirm that each getter still returns a paused tween with the same target, duration and ease.